When a markup entity is added to a model that has no bounding box yet, the model ends up with a bounding box built from the markup alone. Markup should only enlarge an existing model extent, not create one, so an empty model keeps no bounding box.

Right now, adding a markup entity always computes the markup's box with CalculateMarkupBoundingBox and merges it into boundingBox through MergeWith. When boundingBox is still null, the merge probably just takes the markup box. The model then looks like it has a spatial extent even though none of its own content does. Anything that treats a null boundingBox as "nothing to show yet" is likely misled by this, so those callers still need a look.

My fix is to compute and merge the markup box only when boundingBox.HasValue is true. Markup can then grow an existing extent but never create one. I am not changing MergeWith itself, because other callers may rely on it accepting a null left side. The bounding sphere handling that follows stays as it is.

Tests should cover three cases. Adding markup to a model with no bounding box leaves it null. Adding markup to a model that has one still enlarges it to contain the markup. The markup is still registered in markupEntities and in the Normal state list in both cases.